When the display page starts inside the previous history page and the current history page holds fewer rows than a full page, the offline message history returns too many rows, so the page is overfilled. Each displayed page should hold the right slice, with no extra messages at the boundary.

In this branch the display page straddles two history pages. I take a leading slice of `_HistoryData[userID + pageID]`, and when `pageID > 1` I append `historyFirestPage - startRow` rows from page `pageID - 1`, ordered by `Msg_Time` descending. The first slice is sized as `_PageLength - (historyFirestPage - startRow)`, which assumes the history page is full. When that page is short, for example the last page returned by `LoadWcfData`, `Take` returns every row it has. Then the rows borrowed from the previous page are added on top, and the display page ends up larger than it should be.

I'll size the first slice from the page's actual `Count` minus the borrowed amount, so the two parts together add up to that page's real size. For full pages this gives the same result as before, because `Count` equals `_PageLength`. If `Count` is smaller than the borrowed amount, `Take` gets a negative number and returns nothing, which is acceptable. A test should load a short final history page with an offset start and check that the total row count equals that page's count.